The code in beeUI still uses the old TimeAndSalesDirection member names (Buy, Sell, None). The enum's members are now spelled BUY, SELL and UNDEFINED. The cell coloring and the default direction of LastVolumeDirectionCell need to use those names so the project builds again, with the same coloring as before.

The color logic checks the trade direction against TimeAndSalesDirection.Buy and TimeAndSalesDirection.Sell. For either one, it looks at the red channel of the Metro canvas color. Above 127 it picks PaleGreen or LightPink, and otherwise DarkGreen or DarkRed. Any other direction gets no background fill. The LastVolumeDirectionCell constructors set Direction to TimeAndSalesDirection.None by default. Since the enum now names its members BUY, SELL and UNDEFINED, these old references probably no longer compile.

I only rename the references to match the enum. The branching, the threshold test and the color choices stay the same. I considered adding aliases to the enum, but that would leave two spellings for one value. The remaining files that reference the old names still need a search. A test should confirm that BUY and SELL get the same light and dark colors as before, and that a new cell starts as UNDEFINED and gets no fill.